Saving the receipt-printer settings is not symmetric with loading them. The title font (name, size and bold) and the default print font name are loaded into the shared settings instance but saved from whatever object `Save` runs on, so saved values can drift from what the rest of the app sees. Saving local settings also rewrites the client style and the POS payment cases from a global list. An unrelated failure there leaves the config half-written. Saving should persist exactly the printer and POS keys and read them from the same place loading fills.

`Save` writes every key from the fields of `this`. `Load` is different: it reads `PrintFont_Default_Name` and the `CardReceiptPrinter_CustomFont_Title_*` keys into `Instance`, while the other font keys go into `this`. When `this` is not the shared instance, the title values that get written are stale. The constructor also calls `Load` before `m_instance` is set, so `Instance` may not yet point at the object being built. Setting `m_instance = this` just before `Load` fixes the load side. On the save side, I'll make the title and default-font keys read through `Instance` as well, so both directions use the same object.

The second problem is at the end of `Save`. After all the keys, it calls `SaveClientStyle()` and then `LocalClientModel.GetInstance().SavePosCaseConfig(GlobalUtils.objCaseList)`. That means any save of printer or POS flags also persists whatever the global case list holds at that moment. If either call throws, the keys above are already written. I could wrap those calls in a try/catch, but that would still tie two unrelated stores to this one method. I'll drop them, so `Save` only writes its own keys. The callers that relied on that side effect still need checking; they probably need to save the client style and the cases themselves.

The font sizes now load as decimal instead of float, and `ToString("0.0")` works the same way on decimal for the title and info sizes. Values keep one decimal place and follow the current culture's separator, as the comments say. The `DevExpress.Xpo` using goes away elsewhere. I should check that nothing in this class still depends on it.

One edge case: if `Save` is ever called on an object that is not `Instance`, the title keys will come from the shared instance while the other keys come from `this`. I want to check whether such callers exist. A test should load config, change the title font on `Instance`, save, and reload, then confirm `CardReceiptPrinter_CustomFont_Title_Size` is stored as "0.0"-formatted text and the bold flag comes back as 1 or 0. A second test should confirm that calling `Save` leaves the POS case configuration and the client style untouched.